The Mother Brain ascent display still uses the old `Screen.Height` for the bottom of its floor band. That height should now come from the shared screen geometry in Spatial, like the other rendering code, so the band ends at the real screen bottom and only one screen-height source remains.

The ascent display's band table ends the last `ShownBand`, the floor band that starts at `FloorBandStart`, at `Screen.Height`. That band shows only foreground and background. Elsewhere, the overlay blend layer's bound check on `firstLine` is moving to `ScreenGeometry.ScreenHeightPixels` in the Spatial namespace. If I leave this file on `Screen.Height`, two screen-height sources stay alive. That probably blocks retiring the old one and lets the two drift apart. So I change the band's end to `ScreenGeometry.ScreenHeightPixels` and add the `SuperMetroid.Core.Spatial` using. The other bands and their layer masks stay as they are.

I should still check for other `Screen.Height` users before anything removes it. A test should pin down that the floor band still runs from `FloorBandStart` to the bottom of the screen, so every line below the floor start shows only foreground and background. Its exclusive end should equal the screen height in pixels.